The TCP server and TCP client test classes each have their own copy of the same helpers. Both define a polling wait routine. The client tests also rebuild, inline, a free-port probe and a self-signed certificate that the server tests already have. The copies can drift apart, and a small fix in one test class silently leaves the other behind. I want one shared source for finding a free loopback port and for creating a self-signed test certificate. I also want waiting on a condition with a timeout to use the framework's standard mechanism, not a hand-rolled loop. Test behaviour and timeouts should stay the same.

Right now TcpServerTests has a private WaitUntil that polls a condition every 20 ms until a deadline that defaults to 5000 ms, then returns the condition's final value. TcpClientTests carries an identical private WaitUntil. TcpServerTests also has private FreePort and SelfSigned helpers. The client tests repeat both inline: one test probes a listener on port 0 and stops it to get a port, and the TLS test builds an RSA 2048 key and a CertificateRequest to make its own self-signed certificate. That is three pieces of duplicated test plumbing across two classes.

For the wait helper I'd rather drop it than move it to a shared place, because SpinWait.SpinUntil(Func<bool>, int) in System.Threading already does this: it returns true as soon as the condition holds and false once the timeout passes. I'll pass 5000 explicitly everywhere, matching the old default. One small difference is that the old helper checked the condition once more after the deadline, and SpinUntil may not. In practice that only matters when the condition turns true at the exact edge, so the assertions mean the same thing. SpinUntil also spins and yields instead of sleeping a fixed 20 ms. That is fine for these short waits.

For FreePort and SelfSigned, I'll make them internal on TcpServerTests and have TcpClientTests call them. I considered a separate shared helper class, but both already live in TcpServerTests, so widening their visibility is the smallest move. The client test casts FreePort's int result to ushort for its Connect call. Its certificate is created with CN 127.0.0.1, which SelfSigned("127.0.0.1") should reproduce. The TLS test sets VerifyServerCertificate to false, so any small difference in the helper's validity window shouldn't matter, though I should still confirm what SelfSigned sets beyond the CN. Once the inline certificate code is gone, TcpClientTests no longer needs the System.Security.Cryptography using. I'll check whether System.Threading is still imported there for SpinWait, which it appears to be.

This is not a behavioural change, so no new test is needed. The existing server tests (client counting, data events, TLS with a known certificate) and client tests (reconnect, TLS with a self-signed certificate, disconnect while retrying) should pass unchanged. That shows the shared helpers and SpinUntil are drop-in replacements. I'll also look for any other test class in the project that still defines its own copy of these helpers.